When a player picks a goat on the goat selection panel, the right model appears and play starts, but the chosen goat doesn't behave as the active one: its follow behaviour never turns on. All five goat buttons should make the picked goat the one the game follows and controls once play begins. Otherwise the selection is purely cosmetic.

Each of Goat1 through Goat5 turns on exactly one entry of Goatselection, turns the other four off, hides GoatPanel, and calls OnPlay. None of them records which goat was chosen. OnPlay is what enables the follow script for the goat named by goatstate. goatstate is never updated from the selection, so it probably keeps whatever value it had, a default or an earlier pick, and the wrong follow script or none gets enabled. The cause is the missing link between the button and goatstate.

The fix is to set goatstate to the matching mainstat value, goat1 through goat5, in each handler before OnPlay runs. OnPlay already handles the per-goat enabling, so I shouldn't add follow-script toggling to the buttons and duplicate it. The assignment has to come before the OnPlay call. I'll update the summary comment to say the buttons drive goatstate. I still need to check that OnPlay's branch on goatstate covers all five values. A test should press each button and check that goatstate matches and that only that goat's follow script is on after play starts, including when a second pick follows an earlier one.